The FDC zone-test code in the backend carries small bits of redundant noise. A throwaway local is used only to build a damper TestStatus topic before adding it to the list. The NextTest messages call ToString() on the day of week inside an interpolated string, where it adds nothing. This is part of a wider cleanup of similar clutter in neighbouring files. The result should read more directly, with the same behaviour: the same TestStatus topics are collected for enabled dampers, and the NextTest payloads published to MQTT keep exactly the same text.

In the damper lookup, for each serial the code checks whether the DmpAEn and DmpBEn settings equal "true". For each enabled damper it builds a string named tmp holding "Devices/<serial>/DmpA/TestStatus" (or DmpB) and then adds tmp to dampersTestStatus. The variable has no other use, and the name tmp says nothing. Passing the concatenation straight to Add gives the same list with less to read. It also removes the two separate tmp declarations in sibling blocks, which are easy to mistake for one another.

In two places the code publishes the next scheduled run to "Zones/<zone>/NextTest" with retain set. One is where a finished test is removed and _zoneTriggers has an entry for the zone. The other is right after weeklyTrigger.Start. Both build the payload as an interpolated string with NextRun.DayOfWeek.ToString() followed by the date in dd.MM.yyyy HH:mm format. An enum in an interpolation hole with no format specifier is formatted to its name already, so the explicit ToString() is redundant. Dropping it keeps the payload as, for example, "Monday 03.06.2024 14:00". I considered a format specifier or a localized day name, but either one would change what clients receive on a retained topic, which is not the aim here.

The edge cases are few. The order of the list entries is unchanged: DmpA before DmpB, per serial, only when enabled. The null handling of _db.Get(...).Equals is not touched, so that behaviour stays as it is. The enum formatting produces the same name as before.

The same kind of tidy-up is happening in other files, such as clearer out-variable names and removal of redundant casts and null-coalescing, but nothing there depends on this file. A test should confirm that the TestStatus topics collected for a device with both dampers enabled, one enabled, or neither are unchanged. It should also assert the exact NextTest payload string for a known NextRun, so that the day name and date format are locked down.